Two problems in the document manager. First, when a document's payment schedules (F_DOCREGL rows) are deleted, they are found by document number only, and the document type is ignored. A different document that shares the same piece number could therefore lose its schedules. Second, the multi-line update path does not stop when the target documents are missing or in use, even when the caller asks for that check. Both should respect type and usage.

In the transaction that deletes a document's settlements, the rows come from `helper.GetListReglementsFromDocument(numeroDocument)`, which is called with the piece number alone. In Sage, DO_Piece is unique only within a DO_Type, so this lookup can pick up schedules that belong to another document type with the same number. Then `repoRegl.Delete` removes them. `typeDocument` is already in scope, so I will query `repoRegl.GetByWhere` directly on both DO_Type and DO_Piece, passing parameters and casting the type to short. I do not extend the helper's signature, because other callers may rely on it, and I have not checked those. The query should stay parameterized rather than built from strings.

The second spot takes a `checkDocIsInUse` flag but never acts on it before opening the transaction. I will add the check before the nomenclature conversion, so that it fails before anything is written. The check takes the distinct (type, number) pairs from `ligneList`, skips null entries, and calls `GetDocumentThrowExceptionIfNullOrInUse` once per pair. Tests should cover these cases: a same-numbered document of another type keeps its schedules; a missing or locked document throws before any change; several lines on one document trigger one check; null entries are ignored.